Async asset-load callbacks across the display and manager code name their parameter a generic `obj` (or `text`). That makes it hard to tell what each callback receives. In the weapon loader here, the loaded prefab should be clearly named as the prefab, distinct from the instance made from it. Behaviour must not change.

In the weapon loading path, `AssetManager.Instance.LoadAsset<GameObject>` hands its lambda a parameter called `obj`. The lambda bails out if it or `GoCloth` is null, destroys any existing `GoWeapon`, and instantiates `obj` into a new `GoWeapon` parented under `GoCloth` at local zero. The name `obj` hides that this is the prefab asset, not the live weapon, which matters because `GoWeapon` is the instance. I'm renaming it to `weaponPrefab` so the instantiate call reads naturally. Sibling loaders get the same treatment with names like `loadedModel`, `loadedAsset`, `mesText` and `effectObj`, so the naming is consistent across the codebase.

This is a pure local rename inside a lambda, so no callers or signatures outside it are affected. I'll replace every use of the old name within the body: the null check and the `Instantiate` argument. The null-check, destroy and parenting order stays exactly as it is. A test isn't really meaningful beyond confirming that it compiles and that the weapon still attaches under the cloth as before.